Several bUnit tests open Aleo's family page by going to Browse, navigating to "/family/aleo" and waiting for it to render, and each writes out those steps again, sometimes waiting on a different signal. They should share one way of getting there that always waits for the page to be fully ready, so the tests stay consistent and shorter.

Today two tests in FamilyTests and two in JobTests each call Browse(), Navigate("/family/aleo") and then wait, but on different signals. Some wait for six "a.add-btn" previews, one waits for the first style row to read "Italic 300", and one waits for the h1 to read "Aleo". That repetition invites drift. A test that waits on a weaker signal could also go on to check something that is still loading. I am putting one protected helper on AppTest, the shared base, because that is where Browse and Navigate live. It opens the page and always waits for the six previews.

Once the helper returns, the page is ready, so the checks that used to sit inside WaitForAssertion become plain Assert.Equal calls: the "Italic 300" first row and the "Aleo" heading. This tightens each test's precondition. Every test now also needs all six previews, and I think Aleo always renders them. The assertions the tests make afterwards stay as they were.